The enum behind a template node's `NodeType` is named as if it described a kind of node. Its values (Workbook, Worksheet, PageDetail, PageDetailParent) really describe the scope level a template node works at. The misleading name makes the expansion and paging code harder to read and reason about. It should get a name that says it is a scope level, with no change to behaviour.

In `TemplateRegion`, the constructor skips the leading/trailing handling for workbook and worksheet nodes. `Expand` handles worksheet templates on their own path. The paging step returns the list unchanged unless the node is `PageDetail` or `PageDetailParent`. For paging, it takes `Template.Level` as the page size, and forces one value per page for a page-detail parent; a size of zero or less means no cap. All of these compare `Template.NodeType` against enum members whose type name suggests a node category. The checks are really about level, so I want the type named for that. This is a pure rename. No comparison, branch or value changes, and `Level` stays the page size.

I am leaving the field name `NodeType` alone so the change stays mechanical. The rename has to reach every reference in the same build: the field declaration, `ToString`, and the upgrade to page-detail parent in `ReportNode`. It also has to reach the builder code that sets workbook, worksheet and page-detail values, the recalculation check, the lookup sort-order rule, and the enum declaration itself. A missed reference should simply fail to compile. No new tests are needed; the existing template expansion and page-detail tests should pass unchanged, and that confirms the behaviour is the same.